The zone OCR path no longer compiles against the current recognition APIs. Some calls pass arguments by parameter names that these methods no longer declare. The merge and filter results are also assigned back to the word collection as a type it cannot hold. We need the zone recognition code, including the PDF-text merge and the per-field word filtering, to build again and produce the same recognised words as before.

In the zone recognition routine, the OCR engine is created with `ImageOcrRecognitionFactory.Instance.Create(includeSpaces: true, …)`. Another caller labels that same first argument `useSubsetRecognition`, so at least one of those labels cannot match the real parameter. After OCR, `recognition_words` is reassigned twice: first from `PdfText.MergeOcrAndPdfRecognitionWords`, which returns a `List<RecognitionWord>`, and then from `recognition.FilterWords`. Because I am adding `.ToArray()` to both, `recognition_words` is probably declared as an array. That means neither result can be assigned to it directly.

I am passing the flag to `Create` positionally rather than guessing at the current parameter name. The other call sites get the same treatment: `CalculateFieldZonePosition`, `ExtractRecognitionWordsFromPdf` and `FlatternToLettersWithWhitespace` lose their labels, and `OcrRecognitionOptions.Create` takes `ocr_language:`. The risk with positional arguments is binding to the wrong slot, so I still need to check `Create`'s parameter order and confirm that `true` lands where the old label meant it to go.

I could change the variable's type instead of copying with `ToArray`. That choice would ripple through later code in this routine, which I haven't checked, so I copy; for zone-sized word sets the cost should be small. The order set by the merge and by the filter must survive the copy.

A test should run a zone with both OCR and PDF words and check that the merged, zone-limited and filtered words come out in the same order as before. It should also cover a zone with no PDF words, where the merge branch is skipped.